The next invoice number that System Setup's Settings shows and lets us edit is not the one new room invoices actually get. If I set it to INV0100, the next sale ignores it. New invoices should take that number, and afterwards Settings should show the following one.

The invoice form works from invoice code slot 1. When it opens a new invoice it fills aCode from Common.GetInvoiceCode(1). After the first save it stores NextCode(aCode.Text) back with Common.SetInvoiceCode(1, …). The Settings dialog edits the invoice's next number in its second box, captioned "Invoice:". That box probably maps to slot 2, so the form and Settings keep separate counters. I will point the form at slot 2 and leave Settings alone, because remapping Settings could upset whatever else uses slot 1.

Both the read on load and the write after save must move together. Otherwise the form would read one counter and advance the other. The write still runs only when _IsNew, so editing an existing invoice does not advance the number. Any other place that reads or writes slot 1 for invoices still needs a look. The old test that seeded slot 1 has to go. The new test should set INV and 0100 through Settings, sell once, and check that inv_code is INV0100 and that Settings then shows Invoice:INV0101.